On the MT Schedule K1 screen, double-clicking a row in the summary grid runs its double-click action twice instead of once, which probably means duplicate dialogs or duplicate processing. A single double-click should trigger the action exactly once.

During setup, the screen wires tag strings onto the right-side buttons, hooks Disposed to DalroNiaSchk1_Disposed, and then subscribes dgvMTScorpSchk1Summary_DoubleClick to the summary grid's DoubleClick event before calling Tooltip(). The most likely cause of the double firing is that the same handler is already attached elsewhere, probably in the designer-generated initialization. The manual subscription here then adds a second copy, and each double-click invokes the handler twice.

The fix is to drop this extra subscription and keep one wiring point. I will leave the handler method itself alone. Before removing it, I need to confirm that the other subscription really exists. If it does not, removing this one would turn off double-click on the grid completely. I also want to check for any -= / += pairs elsewhere in the file that might re-add the handler. A test should pin down that one double-click on a summary row invokes the action exactly once, and that it still fires at all.